The configuration page attribute only accepts sub-tasks, so a page like the access-control task cannot declare the entity types it configures alongside them. One attribute usage should be able to name both sub-tasks and entity types, and the page should still get its navigation bar and entity support from them.

Today ConfigurationPageAttribute fills m_supportedEntityTypes and m_supportedRoleTypes from the sub-tasks it is given. There is no way to list an entity type directly. The access-control task needs to name both sub-tasks and entity types in a single attribute. Attribute arguments cannot be generic collections, so I am adding a params object[] constructor. It filters the SubTask values with OfType, hands them to the existing SubTask constructor so the sub-task handling lives in one place, and then appends each EntityType value. I skip any entity type that is already present, so a type a sub-task contributes is not listed twice.

A null array is treated as empty in both places it is read. Arguments of any other type are silently ignored, and I accept that. I also add using System.Linq for OfType and ToArray. A test should check a mixed argument list, then an entity type that one of the sub-tasks also covers (it must appear once), and then a null argument.